On a slot machine with re-spins, a spin that starts re-spins also carries progression: cash icons fill a pot that has checkpoints, and the lion beside the left bowl should puff up when the pot passes one. The re-spins path runs its begin, starts, stops and end back to idle. Nothing confirms that the progression shown next to the win lines still advances on that path and plays the lion's reaction. The re-spins flow should keep progression working, so that crossing a checkpoint during a spin that gives re-spins visibly puffs up the left lion.

The existing re-spins test sets `ReSpinsForIcons` to 0 and fills `ReSpinsReels` so that every re-spin wins three of a kind on each line. It then clicks the spin button and taps the start popup when it appears. It records states from Stop through Idle, and it asserts the state order, that the popup showed, and that the session's coins match the server balance. It checks nothing about progression, even though the comment already says the progression beside the win lines is one of the begin workers. The scene fixture declares `pot_left` and `pot_right` controls but no lion control. So the lion's animation could be dropped on this path and no test would notice.

I will extend this test rather than write a separate one. The begin workers it drives are exactly where the progression runs alongside the win lines, and the test already has the re-spins setup. I configure `ProgressIcon` as 12 and set the `left_bowl` checkpoints to 0, 5 and 10. I make the first reel all 12s, five of them, so the spin's cash icons come from that reel. The comment describes this as taking the pot past its next checkpoint of 10 from its 5 "as the answer tells it". The starting count therefore probably comes from the server's answer, and I still need to check the fake server's progression data. The fixture scene also needs a `lion_left_bowl` control with a `puff_up` state, or there is nothing to observe.

To observe it, I sample `Pot("lion_left_bowl")` on every `RunUntil` tick into a list and assert that "puff_up" appears somewhere in it. An exact sequence would be brittle, because the animation's timing against popups and re-spin stops is not something this test should fix. A final-state check could miss the lion if it returns to rest before idle. Collecting every tick catches the transient state.

Changing the first reel could alter the base spin's wins and so the balance. That is acceptable, because the balance assertion compares against `server.Balance` and does not use a fixed number. The state-order assertion should also hold, since re-spins still trigger with `ReSpinsForIcons` at 0. Other tests share this scene fixture, so adding the lion control must not upset them. It only adds a control, so it probably doesn't, but it is worth a run of the neighbouring tests.